In one search result table, the 種別 column shows the item's binding instead of its product group, unlike every other category table. The running-time column shows only the unit text, such as "分", without the number. Both should show what users expect, e.g. "117分".

One table-filling block sets 種別 from mBinding(pItemAttributes), and a comment there admits that the other tables use ProductGroup. Mixing the two makes 種別 mean different things depending on the category. I switch this row to mProductGroup so the column is consistent, and I drop the comment because it no longer applies. mRunningTime reads RunningTime.Units into value3 but never fills value2 with the number, so the result holds only the unit. I set value2 from RunningTime.Value.ToString() inside the existing try, next to the Units read, so a missing RunningTime still gives an empty result.

I keep the existing guard on Units being null. I update the summary to say the result is the number followed by the units. A test should check that a DVD-like item yields "117分" and that an item without RunningTime yields an empty string. It should also check that 種別 in this table equals ProductGroup.